The navigation-property loop in AccountBookChargeItemMappingsAppService is needlessly verbose. For every user reference on a charge item (payer, payee, operator, verifier, cashier, clerk, accounting supervisor) it fetches the user into a throwaway local and then copies that local onto the item. This makes a long repetitive block harder to scan and review. I want it tidied so each property is filled straight from the lookup, with exactly the same behaviour: the same lookups, the same null checks, and the same results. It belongs with a wider tidy-up of the related app services.

Right now, for each mapping item, the loop checks whether each optional user id on item.ChargeItem is non-null. Those are PayerId, PayeeId, VerifierId, CashierId, ClerkId and AccountingSupervisorId. When one is set, it awaits _appUserRepository.FirstOrDefaultAsync with a match on that id, stores the result in a local such as payer or supervisor, and then assigns it to the matching property. OperatorId gets no null check and is always looked up. Nothing changes at runtime here. The only problem is that every local is written once and read once, so each lookup takes two lines where one would do.

I plan to assign the awaited result straight to the property, for example item.Payer, item.Verifier or item.AccountingSupervisor. The if guards stay exactly as they are, including the unguarded operator lookup. So a null id still leaves its property untouched, and a missing user still comes back null. I considered collapsing everything into one batched query for all referenced ids. That would cut round trips, but it changes query behaviour and needs its own testing, so I'm keeping this a pure readability change. The order of the awaits also stays the same.

The same pattern appears in StatementItemAppService for TransactionOperator, so I'll inline it there in both loops too. In the same pass I'll have the summary method return its StatementItemSummaryDto directly instead of through a res local. I'll also drop the (decimal) casts in ChargeItemAppService, since Accrued and Actual probably already are decimals, and the compiler will tell me if they aren't. The indentation of the ChargeItemExcelExporter class declaration gets fixed as well. No tests should need changes. The existing tests for the navigation-property endpoints should still pass, with each user property filled when its id is set and left null otherwise.